The shared trading enums now use one naming scheme across the adapters (for example long/short position sides, rejected/canceled/submitting/submitted order states, Futures as the product class, Failed transfers), and the CTP adapters already follow it. The simulated-trading converter still refers to the old member names, so it no longer lines up with the shared model and the sim adapter reports states in a vocabulary the rest of the app does not expect. Bring the sim converter in line so its positions, orders, contracts, transfers and exercise orders speak the same status language as the other adapters.

The sim converter turns the simulator's string dictionaries into the app's models. Today it maps directions to PosSide.Buy and PosSide.Sell, order states to OrderStatus.None, New, Accepted, Received, PartiallyFilled, Invalid and AllCanceled, contracts to ProductClass.Future, failed transfers to EntrustStatus.Rejected, the balance query to TransferType.BankBalance, unknown exchanges to Exchange_F.None, hedging to HedgeFlag.Speculator, and exercise orders to ExecOrderStatus values such as Received and AllCanceled. The CTP converters are moving to the unified names (Option, Futures, Execute, Filled, Canceled, Submitting, QueryBalance, TransferType.None), so this file now disagrees with the shared enums and probably stops compiling once the old members are gone.

The fix is a rename pass, but not a purely mechanical one, because the new order-status set is smaller than the old. I map INIT, PROCESSING, NotTouched, Touched and the Unknown-with-submit-status-"0" case to Submitting, READY (reported to the exchange, not traded) to Submitted, PART_TRADED to PartialFilled, INVALID to Rejected, and both partial and full cancels to Canceled. The default becomes Unknown. This loses the old distinction between New and Accepted, which I accept because the other adapters use the same coarser model and consumers should not branch on sim-only states. I prefer this over adding sim-specific members to the shared enum, which would reintroduce the divergence the rename is trying to remove.

Exercise orders need the same care, because ExecOrderStatus keeps an Accepted member with a shifted meaning. PROCESSING and Touched become Submitted, READY becomes Accepted, INVALID and the cancel-with-submit-status 4/5/6 case become Rejected, other cancels become Canceled, and the fallback becomes Unknown. A blind rename of Accepted to Accepted would put PROCESSING one step too far along, so I go through each case.

The side rules keep their shape. The frozen-volume lookup still reads short_frozen for a long position and long_frozen for a short one, with only the side names changing. The Note field is still decoded from status_msg only for the rejected state, and since every path that used to produce Invalid now produces Rejected, the set of orders that get a note does not change. A cancel with submit status 4, 5 or 6 stays a rejection rather than a cancel. GetExchange still falls through for unknown input, now to Exchange_F.NONE, and GetSymbol presumably still passes the code through on that value, which I should confirm. The contract converter still marks every record as a future, options included, and the exercise converter still hard-codes speculation; I only rename those and update the comments that mention the old names.

Other places need checking. Any code in the sim adapter that compares against OrderStatus, such as a pending-insert wait or a cancel completion check, probably tests for Accepted, Received or AllCanceled today and must move to Submitted or Canceled to match the new mapping. The CTP Mac adapter now completes an insert on Submitted with a non-empty OrderID, and if the sim adapter has a similar gate it has to follow the READY-to-Submitted mapping, or inserts will hang. UI or strategy code that switches on the removed members will also need updating.

Tests should pin each simulator order_status string, together with the relevant submit status, to its new OrderStatus and ExecOrderStatus. They should especially cover ALL_CANCELLED with submit status 4 versus 1, and Unknown with submit status 0 versus another value. They should also check that a rejected order carries the decoded note while others leave it untouched, that frozen volume comes from the opposite side, that a nonzero error_id gives Failed, and that BankBalance becomes QueryBalance.